The control helpers in Controles.Auxiliar.Extensiones sit in a namespace called "Extensiones", but today they can only be called as static utility methods, e.g. ControlExt.FindFocusedControl(form). They should be callable directly on any WinForms Control, e.g. form.FindFocusedControl() or panel.BloquearEdicion(). The static-call form still needs to compile, and the helpers' behaviour must not change.

ControlExt is currently a plain, non-static class holding static helpers that take a System.Windows.Forms.Control as their first parameter. PosicionarCursorEnPrimerControlEditable does a depth-first search in TabIndex order for the first editable field. FindFocusedControl follows ActiveControl down through nested containers. BloquearEdicion locks editing on a control when it is visible or when forzar is set. C# extension methods must live in a non-generic static class and mark their first parameter with this. So I make the class static and put this on the control parameter of the three helpers. I leave the method bodies alone, so behaviour stays the same. The other public static methods in the file probably need the same treatment for consistency.

Making the class static is a breaking change only if something creates an instance of ControlExt or derives from it. I still need to search for that before changing it. Existing calls of the form ControlExt.Method(control) still compile unchanged. Callers in other namespaces also need a using for Controles.Auxiliar.Extensiones before the extension syntax works. I may update some call sites to the extension form, but that is optional. The default value of forzar on BloquearEdicion is unaffected. A test should call each method both ways, as an extension and as a static call, and check that both give the same results.